Callers that hold an ItemListViewModel cannot treat it as a collection. They cannot loop over its items, add or remove one, check membership, or pull out a filtered list without reaching into ListItems. The list view model should behave like a collection of ItemViewModel so that presenters and other code can work with it directly.

Today ItemListViewModel only wraps ListItems and exposes Clear and UnselectAll-style operations. Any code that wants to enumerate items, add one, remove one or test membership has to go through ListItems itself. Other code is being reworked alongside this, with new item extension helpers such as IsSheetItem and IsTemplateItem, and presenters that iterate list items. That code probably expects to foreach over the view model and filter it, so the type needs to be enumerable and offer the basic collection operations.

I will implement IEnumerable<ItemViewModel> rather than a full ICollection or a derived list. That keeps ViewModelBase as the base and keeps ListItems as the single backing store. Any binding or change notification on ListItems stays where it is. The generic enumerator comes from ListItems, and the non-generic one forwards to it. Add, Remove and Contains are thin pass-throughs. A ToList overload takes a predicate and returns a new list, so callers can modify ListItems while working on a snapshot. Tests should check that enumeration order matches ListItems, that Remove returns false for an item not in the list, and that the filtered list is a separate copy.